The AMC-after-guarantee check lets a maintenance contract start inside the guarantee whenever the approved purchase has no stored guarantee expiry date. The purchase screen works out that expiry from the install date plus the guarantee period in months. The check should honour that computed expiry so an early AMC start is rejected.

Right now FnAMCAfterGuarantee reads only GuranteeExpDate from the approved FAM_tMasterCreation row. When that column is blank, the purchase counts as having no guarantee and any AMCStartDt passes. But the purchase screen's UI event derives the expiry from DateOfInstall plus GuranteePeriod months, so rows saved without the stored date still carry a real guarantee. I'll do the fallback inside the query itself. It becomes a COALESCE of the non-empty stored date, then date(DateOfInstall, '+N months'), then an empty string. That keeps the existing "no guarantee passes" path for a purchase that has neither value, and the rest of the function can still read the same GuranteeExpDate column unchanged. Doing the month arithmetic in SQL also avoids re-parsing two more fields in VB.

For the test, I'll add an approved purchase for account 3 installed 2026-01-01 with a 24-month period and no expiry date. A start of 2027-12-31 should now fail with 0. A start of 2028-01-02 should save with -1, after the computed 2028-01-01 expiry. The doc comment needs updating to describe the fallback.